The gem-to-coin exchange currently lives in its own hidden canvas with its own close button, apart from the shop. Players should find the exchange buttons inside the shop's resources panel, where other purchases already are, instead of in a separate window. The exchanges themselves should stay the same: 10 gems for 1000 coins and 100 gems for 12000 coins, each still asking for confirmation.

Right now the scene setup creates an inactive "ExchangeCanvas" under the main canvas, with a Panel and a "Resources" child. It gives the exchange manager that Resources rect as its resourcesCanvas, fills it with one button per Exchange (labelled "cost gems: earning coins" and calling ExecuteExchange with the exchange's identificationName), and adds a CloseButton. That is a standalone window. The test driver now refuses to click anything that is not active in the hierarchy or not interactable. With that rule, the buttons can only be pressed when something actually shows them, so their placement matters.

I'll stop building the separate canvas and drop the public exchangeCanvas static. Instead I'll build an "Exchanges" container inside a standalone "ExchangePanel" object, which the shop area is expected to move into its resources panel. I still need to check that the shop code does this reparenting. Any references to Scene.exchangeCanvas elsewhere must go, and the close button has no place in the shop, so it goes too. The confirmation canvas and its ConfirmButton stay as they are. A test should open the shop, click SmallExchange and BigExchange there, confirm, and check the gem and coin totals. It should also pin down that the buttons are found under the shop and can be pressed.